When login credentials are required, the generated initialization code writes the configured user name and password into IEC string literals verbatim. If either contains a single quote or a dollar sign, the generated code fails to compile or yields a different value on the controller. Credentials with these characters should reach the controller exactly as the user entered them.

For `LoginType.CredentialsNeeded`, the body builder emits `credentials.stUser := '...'` and `credentials.stPassword := '...'` by dropping `Credentials.UserName` and `Credentials.Password` straight into `string.Format` between single quotes. In IEC structured text, a single-quoted literal uses `$` as its escape character. A raw `'` ends the literal early, and a raw `$` starts an escape sequence. So a password like `a'b` or `x$y` produces broken or altered code. Stripping or rejecting those characters would change the credential, so escaping is the right fix.

I'll add a small private static helper next to the other private members and wrap both values with it. It doubles `$` first and then turns `'` into `$'`. The order matters: if the quote were escaped first, the `$` it introduces would be doubled again. A null value stays null, and `string.Format` already renders null as empty, so that behaviour is unchanged. Other places in this class that embed user text into literals probably deserve the same treatment, but that still needs a look. A test should check that `O'Brien` becomes `O$'Brien`, that `a$b'c` becomes `a$$b$'c`, that plain values pass through unchanged, and that null credentials don't throw.